The shop's materials tab (Exchange_Type 4, priced in diamonds) lists its items without names. Players see a price but cannot tell what they are buying, because item-table goods are not recognised as items there. Each entry should show the item name with its count, such as "改装零件x1" and "体力药水x1". Buying them should still charge diamonds and put them in the pack. There, the part should open its compose box and the potion its info box with a sell price. The goal is a shop that is readable and consistent with the pack.

ShopItemView picks its label and icon from m_info.Gain_Resource_Type. It treats a value as an item from the item table only when it is at least a hard-coded 10000, and it looks the item up with DataConfigItem.getItemConfigInfo. AppItemId.ITEM_START_ID is also 10000, and its comment says item-table ids start there "the same as ShopItemView". The materials-tab goods probably use item-table ids below 10000, so they fall through that check and never get a name. The real boundary, where resource types end and Item.xml ids begin, looks like 100.

I will set ITEM_START_ID to 100 and have ShopItemView compare against (uint)AppItemId.ITEM_START_ID, so the boundary lives in one place and cannot drift again. Simply lowering the literal in ShopItemView would leave two copies of the number. The enum comment should drop its reference to ShopItemView's 10000 and name Item.xml instead. Lowering the constant affects every reader of ITEM_START_ID, so I still need to check that no resource-type value reaches 100 or above. Otherwise something like diamonds or gold would be mistaken for an item.

The test opens the shop as a fresh character and switches to the third tab. It asserts both names and their diamond prices in the printed scene. It buys both items through the confirm tip and checks the Gold figure the server reports afterwards. It then closes the shop and opens the pack. There it pins that the part opens UIItemComposeBox with its name, and the potion shows its name, intro, and a sell price of 100.